In the equipment card browse reached from the Wyposażenie menu (Przeglądanie kartoteki wyposażenia), changing the listing key with F9 (Klucz) does not work reliably. After a key such as Grupa+Asortyment is chosen and confirmed, the list should open again in the new order, and a later F9 should bring the key question back. Cancelling that question should leave the list as it is. Today the change can be lost, so users are stuck with the old order or a dead F9. The browse test should also cover choosing a key, re-listing and cancelling, so this cannot break again unnoticed.

The list window's key routine passes the pending keys to every subtask that exists: TaskNic, TaskSzukaj, TaskKlucz and TaskF4_F5, each through ProcessKeys(sendKeyBack). For Szukaj and Klucz this goes wrong. Once such a task has ended, handling the keys clears the buffer. That clearing throws away the Esc the task has queued so that Refresh opens the list again, or so that the next F9 can reach the key question. The user sees a list that is not rebuilt in the new order, or an F9 that does nothing.

The smallest fix is to stop handing keys to TaskSzukaj and TaskKlucz in that routine. TaskNic and TaskF4_F5 keep being served exactly as before. I will leave a short comment in place of the two blocks saying why, because someone might otherwise put the "missing" forwarding back for symmetry. I could instead reset these task references to null when they end, or make them keep the buffer. Either would mean changing task lifecycles elsewhere, which probably have other callers, so I keep the change local to the routine. I still need to check that nothing in Szukaj or Klucz relies on getting keys from the list while it is open.

The test currently gives the post on the question, reads the first list and closes it. It needs to go further. Each of the three cards gets an asset group through SyGrup.SY_GR_asortymentu_Z. BIURKO-1 is in G2 and KRZESLO-2 in G1, both on post 3. SZAFA-3 is in G1 on post 4. On post 3, ordering by Grupa+Asortyment should then put KRZESLO-2 first. The SZAFA card is no useful edge: if re-listing lost the post filter, it would also be in G1 but would still come after KRZESLO-2.

The callback runs repeatedly, so one straight sequence of Steps will not do. I will drive it with a step counter. At step 0, once the list is ready, it records the values it already recorded and presses F9. At step 1 it finds the Klucz window's radio button whose text starts with "Grupa", focuses and clicks it through Later, then clicks ButtonOK. At step 2 it waits until the key window is gone and the list is ready again, reads FenviVo from row 0, and presses F9 a second time. That second F9 is exactly what the lost Esc used to break. At step 3 it presses ButtonAnuluj. At step 4, when the key window has closed, it closes the list with its close box.

The test should assert that the counter reaches 5, which proves the second F9 opened the question and Anuluj returned to the list. It should also assert that the first code after re-listing, trimmed, equals KRZESLO-2. The trim is there because the code field is probably padded. The existing assertions stay as they are: the first line contains 15/01/2031, a second row is present, and no third row is present. The seen list must stay empty, so no unexpected message boxes appear along the way.

The radio button is found by its text prefix rather than a fixed index, so the test does not depend on the order of the options. The click runs through Later because the selection has to settle before OK is pressed, and focusing it first probably matters for how the panel registers the choice. If any step stalls, the counter ends short of 5 and the test fails, which is the outcome I want.